PlayerState no longer builds. The analytics service methods and the LevelRecord constructor now use different parameter names, and PlayerState calls many of them with named arguments. Those names no longer match, so the project fails to compile. The affected calls cover level records, favoriting an animal, animal rank-ups, gift receipt, game bonuses and store purchases. I want PlayerState to compile against the current signatures. Every call must keep sending exactly the same values, so that analytics events and saved level records stay correct.

PlayerState calls into ServiceManager.Analytics and builds LevelRecord values almost entirely with named arguments. When it saves a level result, it builds a LevelRecord with score, stars, attempts and a lastTimePlayed taken from Util.GetUTCSeconds(). When it resets levels, it builds zeroed records the same way. Several analytics calls use similar names:
- AnimalFavorited uses newAnimalName and oldAnimalName.
- AnimalRankAchievement uses rank.
- SocialReceiveGift uses bonusType and quantity.
- GameBonusWithoutCurrency uses bonusItem and amount.
- GameBonusWithCurrency uses bundleId and currencyId.
- GameStoreBuy uses sku, hardCurrency, receiptId and items.

The parameters on the other side have been renamed, and named arguments in C# must match the declared names exactly. Every one of these calls is now a compile error, even though the types and the meaning of each slot are unchanged. Probably the analytics API was brought in line with its event field names, but what matters here is that the call sites follow it.

I could drop the names and pass the arguments by position, which would make future renames painless. I don't want that. SocialReceiveGift takes a sender id and an item id, and both are strings. The bonus and store calls also take several strings and numbers in a row. Named arguments are what stop a silent swap of same-typed values, and a swap like that would corrupt analytics without any error. So I keep the named style and map each old name onto its new one, one call at a time.

The mapping needs care wherever the meaning shifts a little:
- For AnimalFavorited, the new favorite goes to animalId and the previous one goes to animalFrom.
- For GameBonusWithCurrency, the bundle id now goes into addReason. That is the same value as before, just under a reason label, and the currency moves to currency.
- For GameStoreBuy, receipt still gets receipt ?? string.Empty. The transactionId, transactionDetails and localizedPrice arguments keep their names and their empty-string fallbacks.
- The repayment branch of the gift logic must still send the literal "delayed_paid_coins" as the item id, so that compensation gifts stay separate from first-time paid gifts.
- The LevelRecord timestamp must still come from Util.GetUTCSeconds() on save and be 0 on reset.

This file is not the only place these names are used. Other callers of the same analytics methods or of the LevelRecord constructor probably need the same treatment, and I'll search the project for each old parameter name. The PiggyBankManager call to AddHardCurrency is also being adjusted, this time to pass an extra false argument. I won't assume what that flag means. I'll check whether any AddHardCurrency calls in this file need the same look.

The first check is that the build succeeds. Beyond that, a test with a fake analytics service that records its arguments should confirm that each value lands in the intended slot. The gift sender and item must not be swapped, and the store sku and hard-currency amount must not be swapped either. The favorite test should confirm the old favorite arrives as the "from" value. The bonus test should confirm the bundle id arrives as the reason. A level test should save a result, read the stored record back, and check that the timestamp is set. After a reset, the same test should check that the record is zeroed.